In GameManager, the loops that fill Items, Levels and UserLevelPickups from the server JSON each build a model into a throwaway local before adding it. This adds noise to otherwise simple loading code. Tidy these loops so each model goes straight into its list, with behaviour unchanged.

The three parsing loops in GameManager all follow the same pattern. Each walks a JSON array ("ItemList", "levelList", "userLevelPickups"), builds an ItemModel, LevelModel or UserLevelPickupModel into a local named temp, and then adds temp to the matching list. The local is never read again, so it does nothing except make each loop body two lines instead of one. I want to pass the constructor call straight to Add. I'm deliberately not converting these to foreach or LINQ, or pulling them into a shared helper. The index-based access on the JSON node is probably how this JSON library works, so changing it would mean checking how it enumerates, which is more risk than a cleanup should carry.

Everything around the loops stays as it is: the allItemsReceived and allLevelsReceived flags, the OnItemListRefreshed callback, and the OpenLevel call. Order of construction and insertion is unchanged, and so is any exception a constructor might throw. No test should need to change. Existing coverage of loading items, levels and pickups should pass as before, with the same list contents in the same order.